The soft-border logic in the turn-extents weapon handling is hard to read because the local overshoot values carry the wrong direction names. The amount past the left limit is called "right", and the amount past the down limit is called "up". Anyone tuning or debugging the limits is misled. The names should match the limit each value is measured against, and behaviour must stay exactly the same.

Right now the value computed as -effective.x - _maxLeft is stored in overRight. It is the distance past the left extent, and it damps res.x only when res.x is negative, which is leftward input. The value effective.x - _maxRight is stored in overLeft. The vertical pair is swapped the same way: -effective.y - _maxDown lands in overUp, and effective.y - _maxUp lands in overDown. The arithmetic is consistent with the limits. Only the labels are inverted, and that makes the scaling by _softBorder look as if it is applied to the wrong side when it is not.

I'll rename the four locals so each one names the limit it is checked against: overLeft, overRight, overDown and overUp. I'll leave every expression, condition and multiplier untouched. I'm renaming rather than changing the formulas to fit the old names because the formulas are already right. Swapping them would reverse which side damps and break the handling. The blocks still run in the same order, with the negative-res.x block first and the positive one after. It would not matter even though the first multiplication can flip the sign of res.x once the multiplier exceeds 1, because the second block needs effective.x past the opposite limit, so the result stays identical even in that case. A test should pin this down by feeding effective angles past each of the four limits, with input toward and away from the limit, and asserting the same damped or pushed-back output before and after the rename.